When a quote is exported to Excel, the step that fills in the item-type display text on the detail rows gets a connection and a transaction from the export rule. Neither is ever finished. The transaction is never committed and the connection is never closed, whether the lookup succeeds or throws. Repeated exports therefore leak open connections against the database. The export should release every connection it opens once it is done, including when the item-type lookup fails partway. A test should then be able to confirm that no connection the export opened is left open afterwards.

In this method the code gets a connection from ExportExcelLocalRule.GetUniversalConnection and a transaction from GetUniversalTransaction. It then creates UniversalLocalRule through SELRIVANCommon.CreateInstance and reads CD and CD2 from the session. It calls GetUniversalDataByName for "Quote_ItemType". If that returns a table, it builds a name-to-display-value hashtable and writes the display value into itemTypeDisplayDataColumn on each detail row whose ItemType is set and found in the table. After that the method logs the stop of the process and returns. Nothing ever closes conn or ends tran, so each export leaves a connection open, probably with a pending transaction on it.

My fix is to wrap all the work after getting the connection and transaction in a try block, commit the transaction once the rows are filled, and close the connection in a finally block. Because the close is in finally, the connection is released even if CreateInstance, the session calls, GetUniversalDataByName or the row loop throws. I keep the transaction and the connection setup outside the try, so there is nothing to close if getting the connection fails. Probably GetUniversalTransaction begins the transaction on the connection it is given, so by then the connection is already open. On failure I skip an explicit rollback. Closing the connection should drop the uncommitted transaction, and the lookup only reads, so there is nothing to undo. Whether Close alone ends the transaction cleanly for this provider still needs a look.

I commit and do not just abandon the transaction because the lookup ran inside it. Committing ends it the normal way before the close, rather than relying on the provider to discard it. The commit is placed after the universal != null block, so it also runs when no item-type data comes back. That path still opened a transaction and must end it. LogWriteStopProcess stays after the try/finally, as before. If an exception escapes, the stop log is skipped, which matches the current behaviour on errors.

I could use a using block on the connection, but IDbTransaction would then need its own disposal. It also fits the surrounding style better to pair an explicit Commit with a finally { conn.Close(); }. That keeps the method's shape and only re-indents the lookup logic, so the existing behaviour inside it stays the same.

For edge cases: detail rows with a null ItemType, or an ItemType missing from the hashtable, are still skipped. A null universal table still leaves the rows untouched, and the connection is now closed on that path too.

For testing, the test database's DB common should record every connection it hands out. The quote Excel export test can clear that record before calling rule.Export, and afterwards assert that at least one connection was opened and that none is in a state other than Closed. That pins down the leak here and any similar one elsewhere in the export path. The first assertion guards against the test passing only because no connection was ever recorded.